Several members in the sharing code have one- or two-letter names that say nothing about what they do. Examples are FileTimestamps.A, CodedException.cF, AppUpdate.A, MediaResolver.A with its .DB field, and the Settings.A/a overloads. Anyone reading a call site has to open the definition to learn what it does. These members should have descriptive names so that call sites such as history pruning and error logging read clearly. Behaviour should not change.

In this file, PruneAndTouch removes expired events under SyncRoot. When historyPath is set, it also calls FileTimestamps.A on the history file's directory, passing the current time as a UTC DateTime. The error-logging block sets entry["code"] from codedError.cF, and it does this after any ServiceException code, so a CodedException code wins when an error is both kinds. I am renaming FileTimestamps.A to TouchDirectory because the call passes a directory path and a timestamp, and touching that directory is what pruning exists to do. I am renaming cF to ErrorCode to match the ServiceException property used two lines above. I am keeping the overwrite order and the existing comment as they are. This is a rename only, so the arguments and the locking stay the same.

The renames happen in the defining types, so every caller in the project has to follow. Other call sites use AppUpdate.Initialize, MediaResolver.CreatePlan(...).totalBytes, and the Settings async methods SetOutputAsync, SetOutputAndServerAsync and ReapplyOutputAsync. Those last three separate the old A/a overloads, which differed by letter case and by argument count. After the rename, a search for any leftover A, a or cF references on these types is still needed. A full build will catch most of them. A test should check that PruneAndTouch still updates the directory timestamp to the given time. It should also check that an exception which is both a ServiceException and a CodedException still logs the CodedException code.